The host's Click helper currently calls any public method on any scene component, so tests can "press" things no button in the scene is wired to, such as PlayButtonPressSound or InternetCheckCallBack. Clicks should only reach what a real button does, and be refused otherwise. Tests that used Click for other calls must keep passing.

Today Click splits the call at its last dot, finds the component by type, and reflects over its public instance methods for a name and parameter count that match. Nothing limits the call to methods a button is actually hooked to. Because of that, tests lean on Click to reach UI_AudioController.PlayButtonPressSound, meGameManager.InternetCheckCallBack with INERNET_NOT_AVALIABLE, meGameManager.RestartGame, UIResultScreen.Show and meMissileController.ActivateMissile. A click then proves nothing about the UI. I am making Click check against a per-type table of the methods the scene's buttons are wired to, including their editor arguments. Anything not in the table throws before any method runs, so nothing changes.

Once that check is in, every test that reaches a non-button method has to call it directly. In this file the sound checks go through Get<UI_AudioController>().PlayButtonPressSound(). The internet case calls meGameManager.instance.InternetCheckCallBack with the enum value, and the same applies in the other test files. The assertions stay the same. A test should pin down that a refused click throws with the component's button list and leaves state untouched, and that listed clicks with arguments, such as "UpdatePowerUp 2", still work.